The purchase-cash popup looks up the UI camera by the name "garsavelUICamera", but the scene's UI camera object is named "oobUICamera". When that lookup fails, the popup cannot put its EZ GUI components on the camera. It also cannot leave fullscreen before the purchase or invite-friend windows open, so those flows break. The popup should find the actual UI camera by its real name.

Right now garsavelUIPurchaseCashPopup calls GameObject.Find("garsavelUICamera") in three places. The first, during setup, gets the Camera and assigns it to every EZScreenPlacement among its children. The other two get a ResolutionWatcher and call ExitFullScreen, one in the purchase path and one in the invite-friend path. The object in the scene is "oobUICamera", which the test boot also creates. So Find probably returns null, and the GetComponent call that follows throws. In the purchase path that throw likely stops the purchase from going through.

The simplest fix is to point all three lookups at "oobUICamera" so they match the object that exists. The same rename is happening in other scripts as well, such as the garage title bar and the vehicles object in the weapon shop. I could cache the camera once or add null guards. Still, a missing camera is a real scene error and should stay loud, so keeping the lookup form unchanged is enough. I should also search the remaining scripts for any other "garsavelUICamera" strings. A test should boot with an "oobUICamera" carrying Camera and ResolutionWatcher, open this popup, and check that its screen placements get that camera and that the purchase and invite flows run without throwing.